Opening an XIB library that contains no books currently breaks the app. The main window should instead come back with an empty tree. The same problem hits importing an XIB after a rebuild that produces no nodes. Cancelling the import dialog should also count as a cancel, and it should not depend on whatever file name is left in the dialog.

After FillTree rebuilds the tree, two places call treeView1.TopNode.Expand() and then Collapse(). This fires the AfterExpand and AfterCollapse handlers, which reset the tree height. When the library is empty there is no top node. TopNode is probably null then, so the call throws during startup or after an import. I will guard both spots on treeView1.Nodes.Count > 0 rather than null-checking TopNode. An empty tree has nothing to resize, so skipping the expand/collapse trick costs nothing. I also need to check that the height handlers leave the tree in a sane state when they never run.

In the import path, the code calls XIBImport.ShowDialog() and then checks FileName != "". If the user cancels after an earlier selection, the old file name is still there and the import runs anyway. Testing ShowDialog() == DialogResult.OK fixes that. A test should start an empty library from a copy of Bad.XIB and assert that the form is visible and the tree is empty. The existing bad-entry-point test probably needs its expected message count adjusted.